The root account runtime of a device has no account behind it. account.getCurrent always answers signed out, every other account request fails with "No account capability handles …", and the overlay-source scope and native-notification owner never carry an account context. So nobody can sign in from the desktop, and overlays and notifications cannot be tied to a signed-in account. The runtime should be able to run a real account host, so that sign-in works, generations come from that account session, and overlays and notifications follow the signed-in account. A device whose first-use mode already left the online account behind must still never start one.

Today AccountBridgeRuntime is built with only a deviceOnly flag. Generation is read from a private counter with Interlocked.Read. CurrentOverlaySourceScope and NativeNotificationOwner both return a null context paired with that generation. DispatchAsync checks _disposed and _accountBlocked under _gate. If the request is not blocked and is account.getCurrent, it answers signed out. Anything else gets bridge.capability_unavailable. Dispose closes the first-use mode and retires the local sources. None of this is wrong for a device-only root, but no code path can reach a real account.

I want CreateRoot to take an optional factory for the account host and not an already-built host. The runtime only learns in CreateRoot whether the device is device-only, from the FirstUseModeStore phase. A device-only root must never start its account owner, so the constructor calls the factory only when deviceOnly is false and a factory was given. Otherwise it keeps today's signed-out behaviour. Leaving the parameter optional keeps every current caller and test unchanged. When a host exists, I wrap it in an AccountBridgeDispatcher limited to the host's EnabledRequests. I forward the dispatcher's EventReady through Publish, and I turn the host's SessionReplaced into a session.replaced domain event for the new generation.

Generation then has to come from the host when there is one, because the host advances on every sign-in and sign-out. The runtime's own counter only covers the host-less case. The overlay scope and notification owner need the host's CurrentContext paired with its generation. Reading the two separately can pair one account with the next account's generation if a sign-in lands in between. I read the generation, then the context, and retry until the generation hasn't moved. That is cheaper than adding a lock the host does not expose.

In DispatchAsync the existing blocked check stays first, so a disposed or account-blocked runtime still refuses. With a dispatcher, a request whose name is in EnabledRequests goes through it. Any other name gets the same capability_unavailable error as today, so an area the host does not serve looks the same as no host. One extra is restore progress. A full account.getCurrent whose payload object has restoreDisplayProgress set to true subscribes to the host's RestoreDisplay for the length of that call. It publishes progress only while the request is not cancelled and the generation still matches the host's. The handler is removed in a finally block, so a failed or cancelled read does not leave a subscriber. A missing payload, a non-object payload, or a value other than true gets no progress.

Dispose must also dispose the dispatcher and then the host, after the first-use mode is closed. Since both are nullable, device-only and host-less runtimes skip that. I still need to check that the code that starts the root passes a real factory where sign-in is meant to work, and that Publish is fine being called from the host's threads.

Tests should cover these points:
- A device-only root never calls the factory.
- A root with no factory still answers account.getCurrent signed out.
- With a fake host, Generation and the overlay and notification scopes follow sign-in.
- A request outside EnabledRequests, and any request after Dispose, get bridge.capability_unavailable.
- SessionReplaced produces a session.replaced event.
- Restore progress arrives only when the flag is true and stops once the call returns or the generation changes.
- Dispose disposes the host.